The request query string puts the ship-to address into its value exactly as given. An address with spaces, such as "1 Main St", ends up as raw text in the query. Addresses should be URL-encoded so the query stays well formed and the server reads the address back exactly as sent.

When CustomerShipToAddress.Address is non-empty, the method builds "request[index].…" pairs by plain interpolation, and the comment says so: values go in without URL escaping. A free-text address is the field most likely to hold spaces and characters like '&' or '=' that break or split the query. The other values are probably identifiers, and AddressType is an enum name. So I wrap only the address in Uri.EscapeDataString, which encodes spaces as %20 rather than '+'. I leave the ship-to CustomerId, FieldUUID and the rest unescaped.

The empty and null address case still skips the ship-to keys. The escaping sits inside that branch, so it never gets a null. I update the comment to say the address is escaped. The existing test expectation changes from "1 Main St" to "1%20Main%20St". It should pin down exactly that form, and it would be worth adding a case with '&' in the address.